In SLAnalytics.Awake, the array of event names that get forwarded to Firebase has a generic, meaningless name. It should be named for what it holds, so that readers can see at a glance what the loop iterates over and maintain the list with confidence.

Awake builds a string array of SLEvents constants (LEVEL_LOADED, LOGGED_IN, the leaderboard requests and others). It then loops over them and registers a USEventManager listener for each one, which sends that event to Firebase under its own name with no parameters. The array is called stringArray, which only repeats its type. Renaming it to eventNames matches the eventName loop variable and the comment above it. I rename the local and update the one place it is used, the foreach. Behaviour stays the same: the list and its order are untouched, and so is the per-iteration copy that binds each delegate to its own name.

The array is a local inside Awake, so no other code in this file can refer to it. Other files changing alongside are probably unrelated. A test would only need to confirm that raising each listed event still triggers exactly one Firebase log carrying that event's name.